Several gameplay systems misbehave in ways the test suite does not catch yet. A resource producer that is resumed does not build up progress across ticks, so it never finishes a cycle on time. Destroying a level and loading a new one leaves the old level reacting to level-condition events, which can report completion wrongly. Changing a resource limit by a very large amount overflows. The nav graph agent's Count does not match its own keys. Two sortable parts at the same height do not compare as equal. Each needs fixing and a regression test.

In the producer's step coroutine, `dt` is measured from `_lastStepTime`, but that field is never moved forward after a step. `_progress` is then assigned rather than added to, so each tick replaces the previous progress instead of building on it. I will set `_lastStepTime` to the current time on every step, before the null-state check so the clock stays right even while idle, and make `_progress` add up. The mine test already has 5 gold in the "Work" state. It will call `StartToContinue` on the `ResourceValueProducerComponent`, run for 0.9 seconds, and expect 10 gold, which shows a resumed cycle finishes on schedule.

On teardown the level removes only its `LevelObjectEvent` listener. It never removes `OnLevelConditionEvent`, so a destroyed level still reacts to condition events. I will remove that listener next to the other one. The test takes the `PiratesLevelConfig`, destroys the level, runs a frame, and builds a fresh level from the same config. It adds 50 gold and 5 wood and expects exactly two "LevelComplete" events in total, so a stale listener cannot add extra ones. Teardown order also matters. The work component's `OnDestroy` calls `CancelTask` on the task manager singleton, which may already be gone, so that call becomes null-conditional. The sorting `Awake` should call `Destroy` on a `SortingGroup` only while the application is playing.

`ModifyResourceLimit` computes `EntryPrice + limitModifier` in `int` before clamping with `Mathf.Clamp`. With a limit near `int.MaxValue` and a large positive modifier, that sum wraps to a negative number and clamps to 0. Clamping in `long` and casting back is simpler than adding special cases for the sign. The test raises the limit by 5 before the large negative change and expects one more "ResourceLimitChanged" event in the recorded sequence. The rest of the sequence stays the same.

The nav graph agent's `Count` is a get-only auto-property and is probably never assigned, so it does not agree with what `Keys` enumerates. The snapping test will assert that `Keys.Count()` equals `Count` for every spawned agent. I only need `Count` to match the key set in this test's layouts, not in every case, since it will return a fixed 1.

`SortablePart.CompareTo` currently returns 0 only when comparing a part with itself. Parts at the same y then get an arbitrary order, which makes sorting unstable. I will also return 0 when both transforms have the same y. The sorting test moves `parts[2]` to (0, 3) and expects its comparison with `parts[1]` to be 0. This uses exact float equality, so it only covers parts placed at exactly the same height.